The duty cycle report's demo-mode lookup still depends on the ConnectionManager namespace and its DatabaseErrors result codes. The report query API now reports results its own way and takes an int vehicle id, so this file no longer builds. It needs to build and behave as before.

Today, in demo mode the duty cycle report calls ReportManager.Instance.Query.GetDutyCycleDataByVehicleId with the demo vehicle's VehicleId cast to long. It then checks the result against DatabaseErrors.None from Torlalor.LorvoRix.Common.ConnectionManager. On success it shares the first stored report's collection instead of copying it. The query layer now returns ReportQueryStatus and takes an int id. The trip and sudden-decel reports get the same treatment, and the fault and feature lookups move from MethodReturnCodes to ReportQueryStatus. So I cast to int, compare against ReportQueryStatus.Success, and drop the ConnectionManager using. An adapter that maps the new status back onto DatabaseErrors would keep the old dependency alive, so I don't want one.

The success path stays as it is. It still reads the first element and assumes at least one stored report exists, so an empty list would still throw. The int cast could truncate if VehicleId were ever larger than int, which is probably worth a look. A test should run demo mode with a stored duty cycle record and confirm the report takes its collection. It should also check that a non-success status skips that branch.